The code that fetches customer credits, both the remote call and the simulated path, is hard to read and review. Its locals have meaningless names: the reply is `dictionary`, its parts are `dictionary2` to `dictionary5`, Lua tables are `luaTable` and `luaTable2`, counters are `num` and `num2`, and three different services are all called `service2`. The instruction objects also go through pointless alias variables. Please give these values names that say what they hold, so the reply parsing and the allocation building can be followed and checked. No observable behaviour should change.

Two code paths matter here. The first sends a GetCustomerCredits message through `KioskServicesProxy.Instance.ExecuteMessage` and reads the reply. It sets `response`, `is_online`, `Success` and `server_name`, maps the first entry of `Errors` to a `DigitalServicesResponse`, then reads `CustomerProfile`, `CreditSummary`, `CreditAllocations` and `GiftCardSummary` into result properties. The second path is simulated. It waits a random 1 to 4 seconds, then either fakes a server-busy or communications failure, or hands out one credit per cart item until `TotalCreditsAvailable` is reached. Both paths are correct enough to leave alone. The trouble is that almost every local has a positional name, so I have to keep a mental table of which dictionary is which while reading.

I want to rename, not restructure. The reply becomes `reply`, its error list `errors`, and its first error `error`. The nested sections become `profile`, `creditSummary` and `giftCardSummary`. The outer Lua table becomes `allocations`, each inner one `allocation`, and the counter `index`. The track-data service becomes `trackDataService`, the kernel service `kernelService`, and the callback service `callbackService`. In the simulated branch, the random wait becomes `delaySeconds`.

The instruction construction has a second problem. It builds a `RemoteServiceProviderInstruction`, copies it into another variable (`remoteServiceProviderInstruction2` or `item`), and only then sets parameters and adds it. The copy is the same reference, so one variable named `instruction` gives the same result. Setting `Type`, setting `wait_time` where it applies, then adding to `InnerInstructions` happens in the same order as before.

The edge I have to watch is C#'s scoping rules. A local cannot share a name with a local in an enclosing scope. The real path already has a `kernelService`, and the simulated path will now declare one too. Both branches of the simulated failure handling will declare `instruction`. Those are sibling blocks, so I expect that to be fine, but I still need to check that no enclosing lambda or method scope already declares `kernelService`, `callbackService`, `index` or `allocations`. Renaming also removes a misleading reuse: today the communications-failure branch has a local `item` holding an instruction, while a sibling branch uses `item` as the cart line in its foreach. I also need to keep the cast targets and `ContainsKey` guards exactly as they are, since a rename must not quietly change which key is read.

The comments that describe current behaviour stay as written. They cover the underscore stripping in price keys, the default `Valid` response when `ExceptionRaised` is present, the zero-based Lua indices, and the fact that `credit_allocations` is always set. This change is about naming only. Any question about whether that behaviour is right belongs to a separate change. I probably need to touch nothing outside these methods, because every renamed identifier is local.

A test should capture the result properties for a few fixed replies and check they stay identical. The replies to cover are a success, a failure with a known error code, a failure with an unknown code, a reply with `ExceptionRaised`, and a reply with and without `CreditAllocations`. For the simulated path, it should check that busy mode yields a `WaitAbsolute` instruction with a 15-minute `wait_time`. It should check that communications-failure mode yields a `WaitForSuccessfulPing` instruction. And it should check that with more cart items than `TotalCreditsAvailable`, `total_credits_applied` equals `TotalCreditsAvailable`.